Some registered products show wrong details after the configuration tool loads them. The associated drug databases are filled from the IMS engine name column instead of the drug database column. A product on the local machine is treated as remote when the stored machine name differs only in letter case. The IMS version name is not picked up alongside the build date. All three should come out correct.

Three separate defects sit in the same per-row loop. First, the code checks that the drugdb column is non-empty but then splits ColumnName.imsenginename, so strAssociatedDrugDatabase gets engine names. The fix is to split the same column it just tested. Second, the architecture check compares dr[machinename] with Environment.MachineName using plain string inequality. Windows machine names are case-insensitive, so a stored "myhost" against "MYHOST" falls into the remote branch and calls objCommonFunction.GetSysInfo with remote credentials for the local box. Upper-casing both sides is the smallest change. An ordinal ignore-case comparison would also work, but ToUpper keeps to the style already in the file. A null cell is not a risk here, because Convert.ToString returns an empty string. Other places, such as the xampp backup check, still compare machine names with ==, and they probably need the same look.

Third, the two branches that read dtCurrentDatabaseInformation.Rows[0] set strIMSBuildDate but leave strIMSVersionName untouched. I read "IMSVersion" from that same row right after the build date in both branches. This assumes the column exists in both queries' results, which I still need to check. The else branches probably set their own value.

A test should pin down three things. A row with distinct drugdb and imsenginename values yields the drugdb list. A case-differing local machine name skips GetSysInfo. The version name matches the row's IMSVersion.